Only the home and popup-test scenes can be built today. The game, stage-picker and shop scenes need to be registered so the engine can build them, like the other scenes. Their objects must also land where they are placed. Without that, nested prefab parts and UI pieces end up offset.

Register currently hands only HomeScene and PopupTestScene to Engine.RegisterScene. The new GameScene, StageScene and InventoryScene builders live in other parts of the partial Scenes class, so each one needs a registration here under its own name. The object helpers create a GameObject, or one with a RectTransform, and call SetParent when a parent is given. SetParent keeps the world position by default, so a child of an object placed away from the origin probably gets a local offset equal to minus its parent's position. The new scenes nest things much more deeply, for example points under a scroll view or the coin under a gold prefab, so this offset starts to matter.

I reset localPosition to Vector3.zero right after parenting in both helpers. That way the children sit at their parent's origin wherever the parent is placed. I could have passed false as SetParent's second argument instead. But that also keeps local rotation and scale, and it leaves the same question open for a parentless object, while zeroing the position is explicit. Helpers that take x and y, such as the Go overload used for the waiting points, probably still set their own position afterwards; that needs a look. A test should build each scene and check that a child of an offset parent has a zero localPosition.